The pad layout code uses a variable named `yOffset` for the spacing between drum pads. That same value separates pads horizontally as well as vertically, so the name misleads anyone reading or tuning the layout. It suggests a vertical shift, and it sits beside the real `xOffset` and `yBase` origins. I'd like the spacing value to have a name that says what it is: a uniform gap between neighbouring pads in both directions. The pad positions, sizes and colours must stay exactly as they are now.

The layout routine builds six `Oval` pads in a grid of three columns and two rows. It has two branches: one gives each pad a colour and its complement, and the other makes every pad white fading to black. Both branches use the same geometry. `size` is `(int)(Canvas.Width / 3.5)`. `xOffset` is a fixed 20 and is the left margin. `yBase` is `Canvas.Height / 2`, so the pads fill the lower half. The spacing between pads is `Canvas.Width / 18`, stored in `yOffset`.

The trouble is that `yOffset` does two jobs. It is added to the y coordinates of the second row, as in `yBase + size + yOffset`. It is also added to the x coordinates of the second and third columns, as `xOffset + size + yOffset` and `xOffset + 2 * size + (2 * yOffset)`. So it is really the gutter between adjacent pads on both axes. Next to `xOffset` and `yBase`, which are origins, the name `yOffset` reads like a vertical origin or shift. That invites a wrong edit, such as someone changing it to move the pads down and finding the columns spread apart too. The value is derived from `Canvas.Width`, not the height, which adds to the confusion.

I'll rename it to `gap`, which says "the space between pads" and doesn't imply an axis. One option is to split it into separate horizontal and vertical gaps, but that would be a design change rather than a clarification. Today both directions are meant to share one spacing, and keeping a single variable keeps that intent. I could also pull the six calls into a loop over column and row indices with `gap` as the stride. That would cut the duplication, but it touches much more code, and an off-by-one in the loop could shift a pad. So I'm keeping this to a pure rename and leaving the explicit coordinates as they are.

The main risk is missing an occurrence. The variable appears in every pad except the one in both the first row and the first column, in both the colour and monochrome branches. Every use has to change together, or the build fails on an undefined `yOffset`. That failure at least makes a missed spot obvious. I also have to keep the arithmetic exactly the same: `2 * gap` stays in parentheses where `2 * yOffset` was, and the `Canvas.Width / 18` initializer stays. Integer division happens in the same places, so every pixel coordinate comes out identical.

Nothing outside this method should refer to the local variable. Even so, I should search the project for other uses of `yOffset`, in comments or in similar layout code for the tile grid in the upper half, in case the same misnaming exists elsewhere. The comment saying the pads fill the lower half and the tile grid takes the upper half is still accurate, so it stays.

A test should check that the rectangles of all six ovals are unchanged after the rename, in both the coloured and monochrome modes. It should use a few canvas sizes, including widths that don't divide evenly by 18 or 3.5, so integer truncation is covered. If `Oval` exposes its bounds, asserting those exact values for known canvas dimensions is the most direct check. That also documents that the horizontal and vertical spacing between pads are equal.